When a search word matches one or more events, the job searches build broken SQL. Each "OR JobInfo.EventID = n" term is appended with no space before it, so it runs into the previous event ID or whatever came before. The query then fails or misparses. These searches should return the matching jobs, across every search path that adds event-ID terms.

In three query builders in this file, the loop over intEventIDsContainSearchWord appends "OR JobInfo.EventID = " followed by the integer for each entry. Nothing adds whitespace before the OR. From the second ID onward, the text reads like "…EventID = 5OR JobInfo.EventID = 6", and "5OR" is not a valid token. The first term probably also sticks to whatever the code wrote just before the loop. In a sibling builder, that is a "like ?" placeholder. I still need to check what precedes the loop here. The fix is a leading space inside the literal. I prefer that over a trailing space on the earlier fragments, because the term then stays correct wherever it lands, and the next fragment after the loop already starts with its own space in the builders I've checked. The same pattern appears in several other data-access builders, and they need the identical fix.

Nothing else should move. The IDs are written in as numbers, not as "?" placeholders, so the parameter count and order stay the same. A Nothing or empty array still adds no terms, as the comment says. A test should feed one ID and then two or more IDs into each affected search. It should check that the generated SQL has every OR separated by spaces and that the query runs and returns the jobs for those events. It should also check that an empty or Nothing array leaves the SQL unchanged.